When the device's mail table is completely full, reading the configuration does not stop at the table's last slot. The read only ends when it meets a slot whose group is 0, so it carries on into whatever registers follow the table. If those registers hold a non-zero value, extra addresses show up, or the read goes wrong. Reading a full table should return exactly the addresses it holds, in order with their groups, no matter what lies after it. The round-trip test for saving and reloading the configuration should cover a full mail table.

The mail read loop in the main form has no fixed upper count. It is a plain `while (end == false)`, and it sets `end` only on a slot whose group is 0. Each slot is 26 registers: 2 for the group and 24 for the text. `getReg_LenFromLabel("MailContact", ...)` already gives me the table length, so the cap is known. It simply is not used. With a full table there is no empty slot to act as an end mark, and the loop reads past the table.

I will bound the loop with `conf.mailAdd.Count < len / 26` next to the existing `end` check. A check on the register address against start plus `len` would also work. Counting gathered contacts reads more plainly, though, and matches the slot size the comment already states. The early stop at the first group-0 slot stays, so a gap still hides the later addresses, as it does today. If `len` is not a multiple of 26, the integer division ignores a partial slot. The count check assumes `conf.mailAdd` is empty when the read begins. That needs a look where the read starts.

In the round-trip test I fill the table. The existing guard address with group 2 comes first, then 19 more with group 1. The test assumes 20 slots, so the first register past the table sits 520 registers after the start of "MailContact". Without help, the simulated device probably returns zeros there, which would end the loop and hide the bug. So after the save, I open the simulator port with `clsSeriale` and `clsModbus`, which needs `System.IO.Ports` for `Parity`, `StopBits` and `Handshake`. I then write the pair 0, 2 at that address, so the group past the table is non-zero and no end mark is there. `registri` is a private field, so I reach it by reflection to resolve the label. I also need to check that the register mode lookup allows this write. A `ReadOnly` result there would probably refuse it, so that return may have to become `ReadWrite`.

The test should pin down that reloading gives exactly the 20 addresses with their groups, in slot order, and nothing read from beyond the table. It should also assert that the raw write succeeds, so the setup cannot pass silently. The rest of the round trip stays as it is: date fields, phone numbers and SIM settings.